Across the game's tests, the names and summaries still carry job numbers: test methods like Job17_InboxAcceptsTheTickedRequests, Job10_..., and summaries or comments such as "Jobs 17-22 and 29" or "Job 16:". Those numbers point to a work list that means nothing to someone reading the tests or a test runner's output. They clutter the names, and they tie the tests to a numbering that does not describe behaviour. I want every test named and documented by what it checks alone, with the numbering gone, so the suite reads on its own terms.

The requests test class opens with a summary saying it covers "Jobs 17-22 and 29". Each of its facts carries a JobNN_ prefix before a name that already says what it checks: accepting ticked requests in the inbox, sending or requesting lives, inviting friends, asking for a world unlock, asking for balls, and fetching, deleting and clearing pending requests. The prefix adds nothing. It also makes the list sort by job number instead of by behaviour. The same pattern runs through the login and invite tests, the core tests' comments and the game tests' summary. So I clean them all at once rather than leaving some files numbered and others not.

For this file I cut the job reference from the summary and keep the rest of its wording: the popup in each of its modes, SocialRequestsManager's pending requests, and the sample address book. I also strip the JobNN_ prefix from each method and leave the descriptive part unchanged. I rename rather than add trait attributes carrying the job numbers, because nobody needs to filter by those numbers. Keeping them in any form would preserve the very coupling I want gone. The test bodies stay exactly as they are.

The edge case is name clashes. Once the prefix is gone, two methods in one class must not end up with the same name. Here all seven remaining names differ. In the login class the two Job10 tests become LoginScreenSignsInAndCloses_V2_V3 and ThreeStepLoginWaitsForScores_InsistOffersGuest, which also differ. Anything that referred to these tests by full name probably needs a look, such as filters in a CI script. Nothing new needs a test. The check is that the suite still compiles and the same facts are discovered and pass under their new names.